When a sale creates its treasury document, the validation of that document's data has no effect. Invalid treasury data is still inserted instead of being rejected, so the sale can save a bad pay/receive record without the user seeing the validation message. Validation failures should stop the sale with the validation result.

In the sale flow inside SaleServices, I build TrsSanad.TrsDetail through trsServices.MappingTrsArtikles and then call CheckValidDataTrsDocumentAsync. Its result is awaited and thrown away. The next line checks returnValue.Result, but returnValue still holds whatever an earlier step set, so that guard never reflects validation. A failed check falls through to InsertTrsSanadServices2Async, and the invalid document is written.

The fix is to assign the awaited result to returnValue so the existing early return fires and the caller gets the validation message. I keep returnValue as it is and add no separate local, because the insert step right after it already uses that pattern. I should confirm that CheckValidDataTrsDocumentAsync returns the same result type as returnValue and that it sets Result to true on success. Otherwise valid sales would now be blocked. A test should give it invalid treasury data and check two things: insertion is not called, and the validation result is returned. It should also show that valid data still reaches InsertTrsSanadServices2Async.